The logging helper refers to the executable path through a bare `Application` name in several places. That name is probably becoming ambiguous, or resolving to the wrong type, now that other parts of the project work with WPF-style threading and application types. The result is build errors, or a risk of silently binding to a different class.

The logger must keep deriving its default paths from the WinForms executable path exactly as it does today. That covers the default log file (executable path plus ".log") and the settings file (executable path plus ".ini"), with no change in behaviour for existing users.

Today the logger reads `Application.ExecutablePath` in five places. The constructor uses it to build "<exe>.log" when it is given an empty path; a null path still throws on the `Length` check. `GetLogPath` uses it for the default before registry and ini overrides are applied. The three ini readers for string, int and bool values each open "<exe>.ini" with read permission. All of these depend on `Application` resolving to the Windows Forms class. If another `Application` type (for example WPF's) becomes visible to this file, the compiler reports an ambiguous reference, or the name binds to a type without `ExecutablePath`.

I will fully qualify every use as `System.Windows.Forms.Application.ExecutablePath`. A `using` alias for `Application` would also work, but it would take the short name away from any other code in this file that might want the other `Application`. I am also not switching to a process-module or entry-assembly lookup. That could return a different path, for instance under a host process or with a different casing or extension, and would change where logs and ini files are found. Qualifying the name leaves the resolved string exactly as it is.

Nothing else in these methods changes. The empty-path fallback, the registry-then-ini override order, and the rule that an empty ini string does not override all stay the same. I still need to check other files that use a bare `Application` the same way. A test should confirm that `GetLogPath` with no registry or ini entries returns the executable path plus ".log", that the ini readers open the executable path plus ".ini", and that the project builds without ambiguity errors.